In the GUI code, a few spots do pointless work. The heart logo rectangle is built and then set to its own values before being drawn. The two screen-position helpers create an empty Rect, overwrite it, and only then return it. Please remove this redundant code so the scaling helpers are easier to read. What ends up on screen must not change.

In OnGUI, heartRect is built from ScreenPosition(345, myHeartPosY, 868, 631). Right after that, heartRect.Set is called with its own x, y, width and height, so the call changes nothing. I can drop it and pass heartRect straight to GUI.DrawTexture. The two scaling helpers share a reference size of 1536 by 2048. Each declares a default Rect, replaces it with a new scaled Rect, and returns that variable. Returning the new Rect directly gives the same value with fewer steps.

The point is to keep behaviour exactly the same. The first helper scales width by Screen.width/tempWidth. The second scales both sprite sizes by Screen.height/tempHeight, which keeps the aspect ratio. That difference looks deliberate, so I leave every expression as it is and only change how the result is returned. Because Rect is a value type, the old throwaway instance had no side effects, so nothing else in the file needs to change. A quick check should confirm that both helpers give the same rectangles as before at a couple of screen sizes, and that the heart logo still draws in the same place.